The compiled EF Core model for `voice_disability_index` is incomplete. Its entity type is built with its properties, but it has no relationships and no table mapping. With the compiled model in use, `voice_disability_index.patient` and `voice_disability_index.patient_event` can't be loaded, and the matching collections on `patient` and `patient_event` stay unconnected. The entity also isn't tied to the `target.voice_disability_index` table. It should behave like the other compiled entity types such as `biochemistry_profile`: both foreign keys with their database constraint names, both navigation pairs, and the relational table and schema annotations in place.

Right now the class for `voice_disability_index` stops after the method that creates the runtime entity type and returns it. The comment there says annotations are applied once every entity type exists. That part is fine, but nothing else is ever applied to this type. No foreign key links `patient_event_id` or `patient_id` to their principals, and no navigations are registered. Nothing records the relational table name or schema either. A compiled model used as-is would therefore treat this entity as unrelated and unmapped to its table.

The cause is that the class lacks the second-stage pieces that the sibling classes have. Foreign keys can't be built inside the main create step, because the principal entity types `patient_event` and `patient` may not exist yet at that point. So the missing pieces have to be separate static methods. Each takes the declaring and principal runtime entity types and is called once all types are registered. I'll follow the same shape as `biochemistry_profile`: `CreateForeignKey1` for `patient_event_id`, `CreateForeignKey2` for `patient_id`, and `CreateAnnotations` for the relational metadata.

Each foreign-key method looks up the dependent property and the principal's key on `id`. It adds the foreign key, then adds the navigation on each side. The dependent side is a reference (`patient_event` or `patient`). The principal side is an `ICollection<voice_disability_index>`, bound to its property and to the auto-property backing field found by reflection. The constraint names `voice_disability_index_patient_event_id_fkey` and `voice_disability_index_patient_id_fkey` go on as `Relational:Name`. That keeps migrations and error messages consistent with the database.

I'm deliberately not passing `deleteBehavior` or `required`, as the `form_question` keys do with `DeleteBehavior.Cascade` and `required: true`. These relationships are treated as optional, with the default delete behaviour for an optional dependent. That probably matches nullable `patient_event_id` and `patient_id` columns, and I should confirm the property nullability before settling it.

This file writes every type with `global::` prefixes rather than relying on using directives as the sibling files do. That avoids clashes between the entity class `voice_disability_index` and the local variable of the same name. It also keeps the file independent of whatever usings it has. `CreateAnnotations` sets `Relational:Schema` to `target` and `Relational:TableName` to `voice_disability_index`. It sets the function, SQL-query and view annotations to null, so the entity maps to a table and not to a view or function.

These methods only matter if something calls them. The compiled model's initialization still needs a look. It has to call `CreateForeignKey1` with the `patient_event` type, `CreateForeignKey2` with the `patient` type, and `CreateAnnotations` for this entity. Passing the principals the wrong way round would fail on the property lookup or bind the wrong navigation, so the argument order matters.

A test should load the compiled model and find the `voice_disability_index` entity type. It should check that there are exactly two foreign keys with the expected constraint names, principal types and `id` principal keys. It should check that both navigation pairs exist and resolve to real properties and backing fields, and that the table maps to `target.voice_disability_index`. A query that includes `patient` and `patient_event` through the compiled model would confirm the relationships work end to end.